The hotkey command contracts that the ladder view panel implements are unreadable. Both interfaces and nearly all of their members have opaque single-glyph names. One name covers three unrelated actions: re-centering the DOM, pressing a quantity button, and toggling reduce-only mode. Anyone tracing what a hotkey does has to work out which overload runs and which panel method sits behind it. I want every ladder and scalper hotkey command to have a name that says what it does, and every hotkey to behave exactly as it does today.

Today LadderViewPanel implements two interfaces from the namespace 쓠, named 쓠쒍 and 쓠쒏, alongside ISupportAutocentering and the other support interfaces. Under the "hotkey actions" region it implements their members explicitly. 쒵() calls domControl?.ResetScale(). 쒵(int q) calls InvokePredefinedQtyButton and logs any exception instead of rethrowing it. 쒵(HotkeyInformation q) stores the hotkey in activeReduceOnlyHotkey and flips domControl.ReduceOnlyMode. 쓢 opens the multi-level quantity configuration, 쓀 flips ShowOe, 쓴 toggles the table-only view, and 쒇 and 쑻 reset and restore volume analysis. The ladder hotkey dispatcher casts the sender to 쓠.쓠쒍 and picks a method by hotkey id. ScalperHotkey casts to 쓠쒏 and does the same for the trading actions. The same glyphs mean different things in the two interfaces: 쒇 is volume-analysis reset in one and a bid-side buy in the other. A comment in the table-only handler even refers to clearing the cache "through 쒇", which is wrong in context.

I'll rename the two interfaces and their members in place and move them into the LadderViewPanelPlugins namespace. I'll keep explicit interface implementation, so the panel's public surface and the dispatch logic stay as they are. The alternative is to leave the interfaces alone and add readable wrapper methods on the panel. That would leave the dispatchers calling the opaque names and double the surface, so I'm not doing it. Each new name has to describe what the implementation actually does, not what the hotkey id suggests. For the scalper side that means checking each id-to-method pairing carefully: for example, the id a.k.쓀 currently calls 쓢, which becomes SellAtBid. The a.k.* id accessors themselves stay unclear for now.

Splitting the three 쒵 overloads into CenterDom, PressOrderEntryQuantityButton and ToggleReduceOnly removes the reliance on overload resolution. The int call site matches `tagValue is Int32 index`, and non-int tags are still ignored. I'll rename parameters q to index and hotkey. The fix to the "through 쒇" comment should point to Reset on the state cache. Beyond this file, both dispatchers need their casts and calls updated, and ScalperHotkey needs its using 쓠 changed. Any other class implementing these interfaces probably needs the same renames, and I still need to check for one.

A test should fire each ladder and scalper hotkey id and check that the intended panel action runs. It should also cover the edge cases: a sender that is not a panel does nothing; reduce-only receives the HotkeyInformation and two presses restore the original mode; a throwing quantity button is logged, not rethrown; and a non-integer Tag presses nothing.